The load editor panel in the beam designer no longer lines up with the load and constraint models or with the dropdown component it uses. It still reads and writes single position and magnitude members, and it sets a fill setting on the category dropdown. Its labels are also too vague: every moment shows as "moment load" and every point force as "point load", so users cannot tell clockwise from counterclockwise or up from down. The editor should again edit positions and magnitudes correctly for every load and constraint kind. Each load should show a specific label, and the category dropdown should fill the width of its row.

Today `loadToStringKeys` maps the nine load designations to just three `DeflectionStrings` keys. All four moment designations give `moment_load`, all four force designations give `point_load`, and the linear distributed load gives `distributed_force_load`. The `applyModel` overloads and `onValueChanged` use `model.position` and `model.magnitude` on `LoadModel`, `magnitude1` and `magnitude2` on `LoadModelEx`, and `position` on `ConstraintModel`. The reaction values come from `forceReaction().magnitude` and `momentReaction().magnitude`. The category dropdown is configured through `FillPolicy = FillPolicy.MATCH_PARENT`.

The root cause is drift in naming. The editor should use one vocabulary across all model kinds: `position1`/`position2` for locations and `force1`/`force2` for magnitudes. Then the three `applyModel` overloads and the branches of `onValueChanged` read the same way. To support this, `LoadModel` gains a `force1` alias over `_magnitude`, and `LoadModelEx` gains `force1`/`force2` over `_magnitude1`/`_magnitude2`. These aliases are marked `[JsonIgnore]`, so saved designs keep their existing field names and no data migration is needed. The alternative would be to rename the serialized `magnitude` properties themselves, but that would break stored documents. Adding aliases is the cheaper choice.

I also need to confirm that `position1` and `position2` exist on `LoadModel` and `ConstraintModel`. The same goes for `force1` on whatever `forceReaction()` and `momentReaction()` return, which is probably a `LoadModel`. Those members are not part of the alias work I can see, so they still need a look before this builds. The semantics shift for point loads and constraints. Before, `position1` and `position2` were both filled from the same single `position`. Now each editor field reads its own member, so the model's two position members need to agree for a single-point load. On write-back, the `LoadModel` branch sets only `position1` and `force1`. The `ConstraintModel` branch still takes its location from the second field, now via `position2`.

For the dropdown, the component gets an explicit width-policy enum and property, and the editor sets `WidthPolicy` to `MATCH_PARENT`. I prefer that to keeping a general fill setting whose meaning is unclear for a dropdown.

`onValueChanged` currently takes an optional `value_with_units?` argument that it ignores. I will split it into a one-argument overload that forwards to a parameterless one. That way it can serve both as a value-changed callback and as a plain call, without relying on a default parameter. A default parameter probably does not match the delegate type it is wired to.

The label map moves to specific keys: separate clockwise and counterclockwise moment strings, downward and upward punctual force strings, and a linear distributed load string. Those keys and their translations must exist in `DeflectionStrings`, and that needs checking. I want a test that pins, for every designation, which string key `loadToStringKeys` returns. That test should also check the up/down pairing carefully, because the FORCE_UP and FORCE_DOWN names should read naturally against the label text. Other tests should cover these cases. Applying a `LoadModelEx` must fill both magnitude fields from `force1` and `force2`. Editing the fields must write back through the aliases into the serialized magnitudes. Serializing a load must not emit `force1` or `force2`.